Disposing the hotkey window breaks when the companion runs on Mono. On Linux and other non-Windows platforms, disposal should release the hidden window cleanly. The tests drive the tray app there, so disposal has to work on both Windows and Mono.

Today Dispose unregisters the hotkey if registration succeeded, wrapping that call in a try/catch. It then always calls DestroyHandle, and it has to stay in that order because UnregisterHotKey needs the same handle. Under Mono, the X11 driver can only destroy windows that belong to controls. HotKeyWindow is a bare NativeWindow, so DestroyHandle there fails rather than cleaning up. The tests now run forms and the tray app on a Mono UI thread, so this path gets exercised. I could wrap DestroyHandle in a try/catch like the unregister call, but that would hide real failures on Windows too.

Instead I'll check Environment.OSVersion.Platform. On Win32NT I keep DestroyHandle. Everywhere else I call ReleaseHandle, which lets the handle go, and the hidden window simply ends with the process. The header comment and the inline comment should say this. A test should create and dispose the window on the UI thread and confirm that nothing throws.